When purchase invoices are exported to Contasol, the rounding line of a purchase entry is tagged as an ordinary operation rather than as a purchase. It should be treated like the rest of its purchase entry, so that the input VAT register and the entry agree.

The purchase routine builds a rounding Apunte (TipoDeApunte Redondeo) whose Local is IndexEmpresa and whose EmpresaContable comes from ConfiguracionAlmacenes(0). Its TipoDeOperacion is OperacionHabitual, while the Contasol input VAT register keeps only apuntes whose TipoDeOperacion is Compras. It groups rows by consecutive source entry number and expects the lines of one entry to sit next to each other in Asientos. So the rounding line is the one line of a purchase entry that the register code treats as outside the purchase. Elsewhere, other code probably filters or groups on the operation type too. I am setting it to Compras, not adding a special case for Redondeo in the exporter, because the apunte really is part of the purchase.

Once the line is a purchase, the register code converts its Local to an integer and uses that value as the warehouse index into ConfiguracionAlmacenes. So I still need to check that IndexEmpresa is a valid warehouse index in that setting. The refund rounding and VAT sign fixes go with this one. A test should run ProcesaFechas for Contasol and confirm that Debe equals Haber in every entry of Apu.xlsx and that all six workbooks are written.